The weak-reference collection class in namespace k is named IIH, and its enumerator is IIHEnumerator. These names say nothing about what the types do, so anyone reading code that uses them has to open the source to find out. The class needs a name that describes its purpose.

The class keeps an ArrayList of WeakReference entries and drops dead ones in Flush whenever the collection is touched. GetEnumerator calls Flush and then returns a private sealed enumerator. That enumerator copies the live targets into its own ArrayList as strong references, so nothing can be collected partway through enumeration and later changes do not affect it. None of that behaviour needs to change. The only problem is that IIH and IIHEnumerator are opaque. I'll rename the class to WeakReferenceCollection, which matches its summary. Because the enumerator is nested and private, it can simply be called Enumerator, and the class name already gives it context.

The constructor and the enumerator's constructor parameter type have to follow the new name. The class is public, so every caller that says IIH must be updated, and I still need to search the project for those. The timer wrapper IIP gets the same treatment and becomes ExceptionSafeTimer. A rename needs no new tests, but the existing enumeration tests should still compile and pass.